New farm runs should start with the tennis racket already in the hotbar, ready to equip when the first-night tutorial asks for a weapon, so the player can defend plants without fetching it. This test still grants the racket by GM command and expects it under key 0. It must follow the new starting layout.

Right now NumberKeysSelectHotbarSlotsAndThePlacementModeFollows gives itself a racket with "GetItem tennis_racket". That stack lands in the slot under key Alpha0, and the test then checks that Alpha0 selects the racket and switches the placement preview to None. Once the racket is part of the starting inventory, the GM grant is redundant. It would also create a second racket that might not land under Alpha0. The other tests press Hotbar/Slot7 to send the racket home or to equip it during the tutorial, so the starting racket sits in the seventh slot. I drop the grant and press Alpha7 instead.

The assertions stay the same. Alpha7 should select a stack whose ItemId is "tennis_racket", and the mode should be None, because a weapon is not a placement tool. Alpha3 and Alpha1 keep their current checks, since the earlier slots don't move. Other tests need their own adjustments because the bag is now full. Seeds move from slot 9 to slot 10, and where they need an empty hand they shift-send slot 10 home first.